The planning meeting types dictionary can be read but not edited. Its grid shows rows, but saving a form fails: nothing turns the submitted form back into a meeting type. The meeting type also cannot be offered in a combo. The day of the week comes back unclear or empty. The form names the day the way the enum does ("Понедельник" and so on), so the day has to survive the round trip. Saves set the author and creation time, so the form must not overwrite them.

Right now the conference profile has only a bare forward map from TypeOfPlanningMeeting to TypeOfPlanningMeetingDto. That gives the grid its rows. There is no reverse map for saving and no combo map. The model's Day is a nullable DaysOfWeek, and the DTO carries it as a string. So on the way out I render an empty string for null and the enum member's name otherwise. On the way back I parse only when Enum.IsDefined accepts the string, and a blank or unknown value becomes null. I don't call Parse on its own, because it would throw on garbage, and I want the day to mean exactly what the form sends.

The references, Responsible, BusinessLine and SlackChannel, travel as SimpleDto-style objects. I turn them into models with the ToModel extension, the same way the other new dictionary profiles do, so these saves look like theirs. The slack channel may arrive only as SlackChannelId. In that case I build a stub DTO from that id, using 0 when the id is missing, and the fallback pattern matches the ones I use elsewhere. ResponsibleId and BusinessLineId are ignored because the navigation objects carry them. CreatedBy and CreatedOn are ignored because the save sets them. A plain map to ComboboxDto covers the combos.

AutoMapper configuration validation should pass. A test should check three things: that a day name like "Понедельник" maps both ways, that blank and unknown days become null, and that a missing SlackChannel falls back to SlackChannelId.